The table-merge window shows its refusal messages through FenteTia.Common.TzxMessageDialog. Other screens use several different helpers for the same kind of notice, so prompts look and behave unevenly across the application. These merge errors should use the single shared message box that the other views are moving to. The text and the early returns stay as they are.

In the merge handler there are three places that stop the merge with a notice and return. The first is a table that is not open, which only triggers when App.m_isHandPattern is false. The second is a table whose existBillOrder has i_member_pk greater than zero. The third is when listAddBill is null or empty. All three call FenteTia.Common.TzxMessageDialog.ShowMessage(text, "提示"). Across the project the same job is done by TipMessageBox, MessageBoxHelper, tzxMsgBox, MessageHelper, DialogBox and MessageCenter. That is why the prompts are inconsistent, and the fix is to route everything through FenteTia.MessageBoxs.ZenrarenMessageBox.

Here every call is informational. Nothing asks a question, so Show(text, title) is the right match, not ShowQuestion. The argument order already puts the message first and the caption second, unlike the swapped OperReminder calls elsewhere. I keep the string.Format messages, the "提示" caption and each return exactly as they are. A test should check that each of the three conditions still shows its message and aborts before any merge happens. I should also probably check whether the old dialog class still has callers before anyone retires it.